The cash-box dropdown query in CboCaja fails. Its first part returns two columns, but the "No Aplica" row it is unioned with has four. The dropdown should list each box's code, name, a combined "code name" description and balance, plus the N/A row. Separately, ObtenerUltnum picks the wrong last number once numeric codes reach two digits, because codes are compared as text.

CboCaja selects codcaja as Codigo and then Nombre, which is aliased as saldo because the comma is missing. That is two columns, unioned with a four-column literal row ('N/A', 'No Aplica', 'N/A - 0000…', 0). SQL Server rejects the mismatched column count. The trailing ORDER BY also uses codcaja, but after a UNION the sort has to use the result column names, which come from the first select, so that is probably an error as well. I'll select codcaja as Codigo, Nombre, codcaja + ' ' + Nombre as the description and saldo, and sort by Codigo. That makes the first select line up with the literal row's shape, where the third value looks like a code-plus-name description. Codigo is then still a text sort. If Nombre is null, the concatenation yields null. Whatever binds this DataTable probably needs a look to confirm it expects these column names.

In ObtenerUltnum the WHERE clause already keeps only rows where TRY_CAST(codcaja AS INT) succeeds, but it orders by the raw string. So "9" sorts above "10" and the wrong maximum comes back. Ordering by the same TRY_CAST fixes this without changing the filter. A test should cover codes like 9 and 10 mixed with non-numeric codes.